The UI anchor component in BelriTro.Core.UI does nothing. HasFollower always reports false, and every lifecycle method and public entry point is empty. Any follower assigned to an anchor is never initialized, shown, hidden, synced or scaled. Calls to SyncFollower and ForceSyncFollowerScale have no effect. The follower should track its anchor. It shows while the anchor is active and enabled and hides when the anchor is disabled or destroyed. It renders only while the nearest parent canvas, if there is one, is enabled. Its transform stays in sync with the anchor, including sync requests made before the anchor has started.

Today the anchor has a follower field, but HasFollower returns default(bool). Awake, OnEnable, OnDisable, OnDestroy, Start, OnCanvasHierarchyChanged, SyncFollower, UpdateFollowerState, RefreshFollowerEnabled and ForceSyncFollowerScale are all empty. A follower attached to an anchor never learns the anchor exists and never changes state. The fix starts with making HasFollower mean "follower is not null" and guarding every follower call with it, so anchors without one stay harmless. In Awake I call follower.Initialize(this) so the follower knows its anchor.

Visibility should come from isActiveAndEnabled. OnEnable and OnDisable both route through UpdateFollowerState. It caches the last state in isFollowerActive and only calls SetAnchorObjectEnabled when the state actually changes, which keeps repeated toggles from thrashing the follower. On becoming active it also requests a sync. OnDestroy hides the follower outright, because the follower should not outlive its anchor visibly. Canvas visibility is a separate concern, handled by SetCanvasRenderingEnabled. I look up the nearest Canvas with GetComponentInParent<Canvas>(true) and treat "no canvas" as enabled. This runs in Start and on OnCanvasHierarchyChanged. I considered walking every ancestor canvas, as the controller's CanvasesInHierarchyAreActiveAndEnabled does, but the nearest canvas's isActiveAndEnabled is enough for a follower here.

OnEnable runs before Start, so a sync there may happen before layout is ready. To handle that, SyncFollower checks hasStarted. If Start has not run yet it sets isSyncPending and returns, and Start sets hasStarted, refreshes canvas state and flushes any pending sync. ForceSyncFollowerScale simply forwards to follower.ForceSyncScale. Tests should cover a few cases. A null follower should cause no exceptions. Enabling the anchor twice should call SetAnchorObjectEnabled only once. A sync requested before Start should run exactly once, at Start. Disabling the parent canvas should turn off canvas rendering, and having no canvas at all should leave it on.